Validation of a Botrix automatic-routine data set crashes when Descricao, ChaveConjuntoDados or SQLConsulta is null. It throws a null reference exception instead of reporting what is missing. This happens when a record is built without those fields, for example from a form left blank or a partial import. A missing value should be treated like an empty one. It should add the usual "não informada" message to the list of rule violations, so the user sees a normal validation error. The length and forbidden-keyword checks should simply not fire for a missing value.

Right now ValidarCampos calls Trim() and Length directly on Descricao, ChaveConjuntoDados and SQLConsulta, and passes SQLConsulta to ValidacoesHelper.ValidaOperacoesSQL as is. Any of the three strings being null throws inside the validator before its "não informada" inconformidade can be added. The caller gets an exception instead of a list of rule failures. The emptiness checks were clearly meant to catch "not informed", but they only work for empty or whitespace text and never for null.

I want null to follow the same path as blank. Using the null-conditional operator on Trim() means IsNullOrEmpty receives null for a missing value, which returns true and adds the existing message. For the length checks, `?.Length > 100` and `?.Length > 50` lift to nullable int, and comparing null with a number is false. A missing value is therefore reported only once, as missing, and not also as too long. For the SQL check I pass `SQLConsulta ?? string.Empty` to ValidaOperacoesSQL. I don't rely on that helper accepting null, and an empty string should contain none of the forbidden keywords, so it probably returns false. I should still confirm that in the helper. The other option is to default the properties to string.Empty in the constructor or setters. That would change what gets persisted and how other code sees the entity, so I keep the fix local to validation.

The edge cases stay the same as before. Whitespace-only text is still rejected by the trimmed emptiness check. Length is still measured on the untrimmed value, so surrounding spaces still count toward the 100 and 50 character limits, as the comments say. The messages and property names passed to RegraInvalida stay unchanged.

Tests should build the entity with each of the three fields null, one at a time and all together. Each case should produce exactly the "não informada" inconformidade for that property, with no length error, no forbidden-keyword error and no exception. Existing cases should still hold: blank text rejected, text over the limit rejected, and SQL containing Delete or Drop rejected.